The ConstrainMotion component behaves backwards. Turning an axis's motion flag on freezes that axis, and turning it off lets it move. A flag set to true should mean motion is allowed along that local axis, and false should mean it is held.

In FixedUpdate I convert rigidbody.velocity into local space with InverseTransformDirection. Each component whose flag (xMotion, yMotion, zMotion) is false gets zeroed. Then AddRelativeForce applies the negated vector with ForceMode.VelocityChange. As a result only the axes flagged true have their velocity cancelled. That is the opposite of what the names suggest. The doc comment describes the current behaviour accurately, so the problem is that the logic itself is inverted, not that the comment is out of date.

The smallest fix is to drop the negation in each condition. Components whose flag is true are then zeroed and left untouched, and the false axes are the ones cancelled. I'll rewrite the summary comment to match. I'd rather do this than rename the fields, because the names already read correctly. VelocityChange keeps the correction independent of mass. Renaming would also likely break values that are already serialized in the inspector.

Existing scenes that set these flags to fit the old inverted meaning now need their values flipped, so those probably need a look. A test should set a single flag false, give the body velocity on every axis, and after one physics step check that only that local component is zero.